Gridding a four-sided area computes the left-bottom corner from the wrong pair of sides, so the left side's points can run in the wrong direction. The solver then builds a twisted or wrong grid, or does no gridding at all. The left-bottom corner should be where the bottom and left sides meet, so that all four sides run consistently.

The corners are found by matching the interpolated end points of pairs of sides within Tolerance, and the method returns without gridding if a pair shares no end point. The left-bottom corner is currently taken from GetCrossPoint(topLine, rightLine). That is really the right-top corner. The left side is then turned to start from it. The left line does not normally touch that point, so the reversal check on leftPoints works against a point the line never reaches. The solver expects the four point lists to run in consistent directions, so this can leave the left side backwards. For a real quadrilateral, top and right do meet, so the null check passes and the error goes unnoticed.

The fix is to use GetCrossPoint(bottomLine, leftLine), matching how the other corners are found from their two adjacent sides. The comment describing where each side starts also has to change, because it currently says the left side starts from the corner found from the top and right lines. A test should grid a quadrilateral whose left side is drawn top-to-bottom and check that the mesh is not twisted.